The GUI loader's lookup methods for menus and elements (FindMenu and FindElement) now hand their result back through a by-reference parameter instead of an output parameter. The tutorial mission code still calls them the old way, so the project no longer builds. The tutorial code should be brought in line with the new calling convention and behave exactly as before. Reward amounts should still be appended to the reward labels, the start and complete boxes should still show and hide at the right moments, and the active mission buttons should still be positioned and passed to the pause logic.

In the Tutorial behaviour, mission GUIs are looked up through mGuiObject.FindElement and FindMenu in three places. When a mission activates, the code appends the reward to the "ActiveBoxReward" and "CompleteBoxReward" labels and, if mForceShowStart is set, shows "ActiveBox" and pauses on "ActiveMissionButton". When a mission completes, it shows "CompleteBox", hides "ActiveBox" and pauses on the button again. A per-mission loop then sets each button's Position to its index. Every one of these calls passes its result variable with out, and the loader now declares that parameter as ref, so each call site has to change to match.

The one real consequence of switching to ref is definite assignment. A ref argument must hold a value before the call, and the menu variables are currently declared bare as MHGuiMenu menu; before FindMenu. I'm giving those an explicit null. The element variables are already set to null before each lookup, and I'm keeping those resets, because they now matter more. With out, the callee had to write the variable on every path. With ref, a failed lookup may leave it untouched, which would leave a stale value from the previous lookup.

That matters most where the return value is ignored. Two of the "ActiveMissionButton" lookups pass element straight to PauseGame, whether or not it was found. Because element is reset to null right before, a missing button still hands PauseGame a null, which is probably what it got before, assuming the old out version assigned null on failure. I still need to check that the loader doesn't write something odd on failure. In the other branches the menu or element is only used when the lookup returns true, so no new dereference risk appears there. I'm not restructuring any of this logic, adding helper wrappers or changing return-value handling. The aim is a mechanical match to the new signature with behaviour unchanged.

Other callers of FindElement and FindMenu elsewhere in the project need the same treatment, and I should search for any remaining out usages. A test should cover four things: that a forced-start mission appends the reward text and shows "ActiveBox", that completion shows "CompleteBox" and hides "ActiveBox", that button positions follow list order, and that a GUI lacking "ActiveMissionButton" results in PauseGame receiving null.